Call sites use ArenaManager's single-letter method `k()` to open the arena, which tells a reader nothing. This is a UI menu handler that compares the chosen text against localized strings. The method should get a descriptive name so every caller reads clearly. Behaviour must stay exactly the same.

In this menu handler there are two branches, one testing `text` and one testing `text2`. Each compares the selection against `Localization.StringTable.CachedString2185()` and, on a match, calls `App.Tiles.ArenaManager.A().k()`. The name `k` does not say that it opens the arena window. The same opaque pattern shows up elsewhere, for example `GuildBattleManager.A().c()` and `SkillManager.b().E()`. I am renaming `k` to `OpenArenaWindow` on ArenaManager itself. I am not adding a wrapper that keeps `k` alive alongside the new name, because that would leave two names for one action.

A rename compiles only if every caller changes together. Both branches in this file need updating, and so does the `eDlg.Dialog28` case in the dialog dispatcher. I still need to search the project for any other `.k()` calls on ArenaManager, including reflection or string-based lookups, which the compiler will not catch. No behaviour changes. A test should confirm that choosing the CachedString2185 entry, and Dialog28, still opens the arena window as before.